The missile spawn code in TrampolineSpawner, and the similar camera placement code in ScreenWidthFixed, is cluttered with repeated explicit float casts on Screen.width and Screen.height around every aspect-ratio expression. This makes long Instantiate lines hard to read and review. The casts add nothing here, because each expression already carries a float operand on the left. We want these expressions written more plainly while missiles still appear at exactly the same positions, e.g. x ≈ 9.78 on a 16:9 screen. Cameras must also frame the scene exactly as they do now.

In the missile coroutine, each Instantiate call places the missile at x = 5.5f * (float)Screen.width/(float)Screen.height. That happens once for the single missile and three times for the volley at pos, pos on z = 1, and pos + 2f. Screen.width and Screen.height are ints. The expression is evaluated left to right, so 5.5f * Screen.width is already a float before the division by Screen.height. That makes the division floating-point, and both casts are redundant. The same holds in ScreenWidthFixed. There, 3f / Screen.height * Screen.width starts with a float literal. In 5f / ((float)Screen.width/Screen.height), one cast on the numerator is enough to keep the inner quotient from being an integer division.

So this is purely a readability cleanup, and the result must not change. The one real trap is operand order. If anyone rewrote the expression as 5.5f * (Screen.width/Screen.height), or moved the division ahead of the float factor, it would become integer division. That would truncate 16/9 to 1 and put missiles at 5.5 instead of about 9.78. I keep the float literal leftmost and add no parentheses around the int pair. For the portrait orthographicSize, the parenthesised quotient has no float to its left, so I keep one cast there rather than dropping both. I am not introducing a shared aspect-ratio helper. That would be a broader refactor, and these few lines don't need it.

Nothing else depends on the syntax. The Player assignment, the delays, and the count-based gap factor stay untouched. A test should pin the spawn x for a couple of aspect ratios. At 16:9 it should be about 9.78, matching the existing comment. A non-integer ratio like 4:3 is also worth covering, because there truncation would obviously show. The same test can check that the underwater camera x still takes the larger of 9.5 minus the half-width and the half-width itself.